The socket server class carries a lot of ceremony that makes it harder to read and review than it needs to be. Locking around the worker socket list is written out by hand with enter/exit pairs and a lock-taken flag. The UI-thread dispatch for the disconnect and data-received events repeats the delegate's own type as a cast. A few one-shot temporary variables exist only to be passed on once. I want this cleaned up into idiomatic C# so the connection handling is easier to follow. The server should still accept, receive, dispatch events and close sockets exactly as it does now.

Right now the accept path and the close path both guard `_workerScks` by hand. Each declares a `lockTaken` flag, calls `System.Threading.Monitor.Enter(_workerScks.SyncRoot, ref lockTaken)` inside a try, and calls `Monitor.Exit` in the finally when the flag is set. That is what the C# `lock` statement already does for us, including the case where the enter call is interrupted. So I'll change both sites to `lock (_workerScks.SyncRoot)` and keep the bodies unchanged. In the accept path, `Add(sckId, workerSck)` stays inside the lock, and so does its comment about a duplicate endpoint string throwing and stopping the accept loop. In the close path, the `IndexOfKey` lookup and `sck.Close(1)` stay inside the lock too. The outer try/catch around the close path remains. Exceptions still release the monitor, just as they do now.

The event dispatch casts `onClientDisconnect` to `ClientDisconnect` and `onDataReceived` to `DataReceived` before handing them to `BeginInvoke`. Those fields are probably already declared with those delegate types, so the cast adds nothing. `BeginInvoke` takes a `Delegate`, and any delegate converts to it implicitly. Dropping the cast leaves the runtime behaviour as it is. The conditions are unchanged: marshal to the UI thread only when `_invokeControl` is set, `InvokeRequired` is true, and we are not `_runAsServer`, and otherwise call the handler directly. I still need to check the field declarations to confirm the types really match. If a field were some other delegate type, the cast would be a real conversion and removing it would change which signature `BeginInvoke` sees.

The remaining cleanups are local. In the receive callback, `rmtendp` is assigned once and then copied to `state1.id`. I'll assign `sck.RemoteEndPoint.ToString()` directly. In the `ObjectDisposedException` handler, `string.Format` is called with no arguments, so I'll pass the literal straight to `_ErrLog`. The logged text stays the same.

Nothing outside this file should need to change, because none of these edits touch signatures. A test should pin down a few things. Connecting several clients and then disconnecting them leaves `_workerScks` consistent. Data-received and disconnect events still fire on the UI thread when an invoke control is set. The ObjectDisposedException log line keeps its exact text. A duplicate endpoint string still behaves as it does today, since I'm not changing that.